When a plotter graph is hidden or disposed, and when a data series is removed, the plotter calls Marshal.ReleaseComObject on every stored object. Any of these objects can be a plain managed object rather than a COM wrapper, and then teardown throws. Hiding and disposal should work either way.

Today hiding a graph releases _plotFrame unconditionally, sets it to null and marks the graph hidden. Disposal deletes the frame from the plot, then releases _plotFrame, _pGraph and _pGraphScene unconditionally. The data series cleanup in the other file does the same for _pDataSeries and _pDataStore. ReleaseComObject throws an ArgumentException when its argument is not a runtime callable wrapper. That happens when these references are managed implementations, for example test doubles or in-process .NET plot objects. In that case cleanup stops partway and leaves fields set and state inconsistent.

I will guard each release with Marshal.IsComObject and keep the existing null assignments and the DeleteFrame and DeleteDataSeries calls as they are. I am not wrapping the releases in try/catch, because that would also hide real failures. Every release site needs the same guard, including the series cleanup in the other file. A test should hide and then dispose a graph backed by non-COM objects and check that nothing throws and that the fields end up null.